For a deep in-the-money call (S 3.05, K 2.70, r 0.05, price 0.363043, true volatility about 0.15), the bisection implied-volatility estimators give the wrong answer. The analysis screens' estimator stops near 0.037, and the calculate module's estimator creeps up slowly from 0.01. Both should return about 0.15, because screens and calculations show these implied volatilities to users.

Both estimators claim to alternate between even and odd passes, but the two forms they alternate are the same linear interpolation between the bracket prices. So the method is plain false position. Deep in the money the price barely moves with volatility, so one bracket end stays fixed and the other only inches toward the root. In the screens' BisectionIVEstimator, the price at 0.037 already sits within 20 epsilon of the target at 1E-4, so it stops there. The current test only asserts that closeness, which passes with the wrong volatility. The CalculateModule estimator also checks the price against an undiscounted forward-minus-strike "intrinsic value". That is not the European lower bound, which is (F − K)e^(−rt). It probably rejects or distorts valid deep in-the-money prices.

I'll keep interpolation on even passes and make odd passes halve the bracket in both estimators. That guarantees the stuck end moves while keeping the fast convergence near the root, with a small change to each loop. I'll also discount the intrinsic bound by e^(−rt). The test should pin the volatility itself, not the price residual. It should expect 0.15 to two decimals from the screens' estimator at 1E-4 and from the CalculateModule estimator with the BSM pricer at 1E-7. The nearby NaN case, where the price is at or below the bound, should still return NaN.